Every place in the background-music script that assigns a clip from the `fon`, `fon2` or `speach` collections also casts it with `as AudioClip`. The cast does nothing when the element is already an audio clip. It clutters the code and makes readers wonder whether these collections might hold something else. I want these assignments to read as plain clip assignments. Behaviour must stay exactly the same: the same random background tracks on the start and map scenes, the same speech clips at levels 0 and 9, and the same volumes and looping.

In `Start` and in the `f_LoadMenu` coroutine, the script assigns `GetComponent<AudioSource>().clip` from `fon`, `fon2` or `speach`, and each assignment goes through `as AudioClip`. The code calls `.Count` on `fon` and `fon2` and indexes all three, so they are probably generic lists of `AudioClip`. If so, the `as` conversion is a no-op. It only hints at a runtime type check that can never fail. Before I drop the casts I still need to confirm the field declarations. If any of them turns out to be a non-generic or `Object`-typed collection, the bare assignment would stop compiling, and the right fix would be to retype the field rather than keep the casts.

I am keeping the scope to the casts alone. The repeated `GetComponent<AudioSource>()` calls invite caching the component in a field. The odd indentation with mixed tabs is also tempting to tidy. Both would widen a cleanup of the casts into a broader one, so I leave them for a separate change. The string name passed to `StartCoroutine("f_LoadMenu")` must stay in sync with the method name, as its comment warns, and I am not touching either. The random indices use `Random.Range(0, fon.Count)` and `Random.Range(0, fon2.Count)`, which stay as they are. There is one subtle difference. With `as`, a mismatched element would quietly become a null clip. With a typed list, a mismatch is impossible, so the result is identical.

No other file needs editing, and none of these assignments changes what the script does at runtime. Verification is that the project compiles cleanly. Then in play mode the start scene should still loop a random `fon` track. The map should still play `speach[0]` at level 0 and `speach[1]` at level 9 before returning to the menu. Room scenes should still loop a random `fon2` track at a quarter volume.